The System.Random-backed generator does nothing today. Seeding it has no effect and Next always returns 0, so anything built on it, such as the PRNG wrapper or the benchmark, gets constant output. It should produce reproducible values in [0, 1) from a numeric or text seed.

Right now both Seed overloads have empty bodies and Next returns 0, although the class already holds a private System.Random field named rng. The fix is to back everything with that field. The uint seed goes to System.Random through an int cast. For a string seed I hash the characters with FNV-1a, the same way the sibling generators do, so one text seed gives the same sequence in each generator's own stream. An unseeded instance would leave rng null, so Next creates it lazily from UnityEngine.Random.Range.

For the value itself I would rather not use NextDouble cast to float, since rounding can push results just below 1 up to exactly 1. Instead I take rng.Next(0x1000000) and divide by 16777216f. That keeps 24 bits, which fit a float exactly, and the result stays strictly below 1, matching the other generators. A test should check that two instances seeded with the same string give identical sequences, and that every value falls in [0, 1).